When a device reply carries a total status other than "1" but has no error list, the failure is currently ignored. The caller's status stays "1", and the public methods go on to convert the reply as if it had succeeded. A non-success status from the device should always reach the caller, with or without error details.

Today the merge method copies messageStatusInfo.TotalStatus into sequenceStatusInfo only when four things are all true. The reply must be non-null, its TotalStatus must differ from "1", ErrorInfoList must be non-null, and ErrorInfoList.StatusErrorInfo must be non-null. A failed reply that has no error entries therefore leaves the caller's "1" in place. The public methods test that field afterwards to decide whether to convert the reply, so the failure slips through.

I want to split the condition. The outer check keeps only the null test and the status test, and the status is overwritten right after it. The error-list checks then become an early return placed before the appending logic, so that step still never dereferences a missing list. I also need to rewrite the leading comment to match. A null reply or a status of "1" still leaves the caller untouched.

Tests should cover a non-"1" reply with a null ErrorInfoList and one with a null StatusErrorInfo. Both should set TotalStatus and add no entries. A reply that has a list should still append its entries to any existing ones.